Delivery reports for successful stages carry no reason, yet the report payload declares the reason on both signal and command items as always present. Reason should be optional there, so that a missing reason goes to the cloud as absent instead of being forced into a non-null string.

The report body is a list of SignalItem records (kind, scope, revision, stage, reason) and a list of CommandItem records (command id, stage, reason), each built by projecting stored rows. Reason is typed as a plain string in both records. The stored DeliveryReports table has Reason as a nullable TEXT column, and an applied or received stage probably has nothing to explain. So the model claims a guarantee that the data does not give. Under nullable analysis, that means either a warning at the projection or a null hidden behind a non-null type.

I could coalesce to an empty string at the projection. But that sends "" to the server, which reads as an empty reason rather than no reason. Making Reason a nullable string in both records is the honest fix and changes nothing else in the shape. I still need to check how the serializer handles null here, whether it writes null or drops the field, and whether the server accepts that. A test should cover a report with no reason and one with a reason, and confirm each reaches the payload as expected.